The gem-inlay window has a Wash button, but tapping it does nothing. There is no way to reach the gem wash from the game, so players cannot reroll a gem's value with copper or gold. The button should close the gem window and open the gem wash.

Today HxGemPanel's event handler switches on the event name. It handles the sell flow, which sends U_SELL_GEM with the chosen gems, and other cases. It has no case for "Wash", so a tap on that button falls through the switch and is ignored. The wash window's class, HxGemSuccinct, is getting a MenuOpen entry point that resets its chosen gem, its talisman and its six numbers and then creates WIN_GemSuccinct. So the panel only needs a way in. I add a "Wash" case that sends "Hide" to the GemPanel UI and then calls HxGemSuccinct.instance().MenuOpen(). That matches how the panel already drives its UI through HxMain.Out. Hiding first keeps the two windows from stacking. The header comment should mention the wash button too.

The wash window still reads gems through HxGemPanel.instance().findGem for its tip, so the panel instance has to stay alive after it is hidden, not be torn down. A test should start from the gem window and tap Wash. It should then check that the wash window comes up and that its close button takes it away.